The infinite-mode result screen hard-codes its tuning numbers. The rewarded-ad multiplier is a literal 4 in two places, once in the "x4" label and once in the coin payout. The interstitial fallback fires after a literal 3 result screens. The normal level result screen repeats the same literals, and other screens hard-code their own ad values. Changing any of them means hunting through several views, and the label can drift from the real payout. These values should be defined once, shared by every screen, and the numbers shown to players should always match what they receive.

In InfiniteResultView the double-reward flow hard-codes 4 in two places. InitData builds lbl_DoubleCount.text as "x" + 4. The ad callback, on a "DoubleReward" site, adds m_GameCoin * 4 to m_Coin. The interstitial check runs twice, once after incrementing ShowGameAdTimes and once inside the m_ActionLevel > 5 branch. Each shows an ad when the kill ratio, DestroyEnemyCount / m_ActionEnemyCount, is above 0.3f, or when ShowGameAdTimes >= 3. ResultView duplicates all of this. DoubleCoinView, OffLineUI and Singleton's banner timer carry their own literals: the 2 hours, the ×2 offline bonus, and the 20-second banner interval.

I want each of these in one central class, read through GameDefine.DoubleCoinCount, GameDefine.GameShowAdsRepeatCount, GameDefine.DoubleCoinAddHour, GameDefine.AdDoubleCount and GameDefine.bannerRepeatTime. A private const in each view is the obvious local option, but it would still duplicate the values between ResultView and InfiniteResultView. That duplication is how a label and its payout drift apart. Both views have to change together, or the two modes could disagree. The 0.3f ratio stays inline here. It is a gameplay threshold rather than an ad knob, though ResultView repeats it.

While I'm on these lines I'll drop the redundant (float) cast on m_ActionEnemyCount. The numerator is already cast, so the division is still floating point and the result is unchanged. That applies equally to the progress label and slider in ResultView. A zero m_ActionEnemyCount behaves exactly as it does now, and that case still needs a separate look. I also need to check that GameDefine exists with these members and types. The label concatenates the value directly, and the coin line multiplies it into an int. Their values must equal the current literals, 4, 3, 2, 2 and 20, so that nothing changes for players.

A test should pin three things. The label text must equal "x" plus the same multiplier the DoubleReward callback applies to m_GameCoin, in both result views. The interstitial fallback must trigger exactly when ShowGameAdTimes reaches the shared repeat count, and not one screen earlier. The double-coin timer extension and the label in DoubleCoinView must use the same hour value.